In the C# binding for DaltefenFont, the nested Companion peer type exists, but C# code cannot get the Kotlin companion instance that its factory methods need. The bound type should expose the Java static Companion field so callers can reach that instance without raw JNI.

DaltefenFont has a nested Companion peer class, and its doc comment says calls need a bound Companion instance, not a static. Nothing in the class hands out that instance, so callers have no supported way to invoke the factory. The Kotlin compiler puts the companion in a static field named Companion on the outer class. I will read it through the class's JniPeerMembers with StaticFields.GetObjectValue, using the JNI signature of DaltefenFont$Companion, and wrap the handle with Java.Lang.Object.GetObject using TransferLocalRef. I'll call the property CompanionInstance, because C# cannot have a member with the same name as the nested Companion type.

The same gap exists for other Kotlin companions, including DaltefenRenderImage, Loop, RendererType, DaltefenAudio, ResourceType, the FontFallbackStrategy interface, and Fonts.FontOpts and Fonts.Weight. I'll give them matching properties so the bindings stay consistent. A test should check that CompanionInstance returns a non-null peer whose factory call succeeds, and that the JNI field signature matches the class path exactly.